The free-print screen opens data readers on the shared database connection and never closes them. Because of this, the next query on that connection can fail, for example when switching layouts or loading personal codes. Each reader should be closed once it has been read, so the screen and the rest of the app can keep querying without errors.

In this file, readers named rd loop through their results and are then left open. This happens while filling listView1 with print designs, while reading DataWidth and DataHeight, while building FOrderField before SortSortList runs, and while collecting kojin_cd values into AL. The app appears to share one connection across the program; the new startup code puts it in FormMain.GlobalCon. An open reader probably blocks further commands on that connection, so the next call on the same screen, or the next screen, hits an error. The fix is to call rd.Close() right after each loop. That keeps the change small and matches how the other files are being fixed.

Wrapping each reader in a using block would be tidier and would also close it when an exception is thrown. It would mean reindenting each method, though, and the rest of the codebase uses explicit Close calls, so I'll stay consistent with that.

A test should open the free-print screen, switch layouts twice, run a personal-code lookup, and confirm that no exception is raised.